When a full set of ring assets for an account arrives from the server, it should replace the account's known state entirely and be saved. The current account's files should then download, and subscribers should be notified only on a real change, unless the caller forces it.

The class keeps per-account states in `_states` under `_lock` and has a `Prune` that removes cached files no known state references. Server replies probably go through several paths that each swap the state, write the state file, fetch files and raise `Changed`. Some of those paths may skip a step or fire `Changed` when nothing differs. I want one private routine that does all of it in a fixed order. It replaces the dictionary copy-on-write inside the lock and keeps the previous value. Outside the lock it creates `_stateDir`, writes the JSON and prunes. If the active `account()` maps to the same key, it starts `DownloadAsync` without awaiting it. Finally it raises `Changed` if `always` is set or `SameAs(prev)` reports a difference, where prev may be null.

The callers still need to be moved onto this routine, and I should confirm that `SameAs` handles a null prev as "different". Tests should check four things: applying an identical state does not fire `Changed` unless `always` is set, the state file is written, orphaned files are pruned, and only the current account's key triggers downloads.